In the method that picks the next free start bit for a new CAN signal, the computed value sits in a local called `ret`. That name says nothing about what the value is. It should carry a descriptive name so the fallback-to-zero and byte-alignment logic reads clearly. Behaviour must not change.

The method computes `start` and `len`. It then stores either 0 or `start` in `ret`, choosing 0 when `start + len` exceeds `ctrlMsg.CountBytes * 8`. If that value and `len` are both multiples of 8, it ORs `CANMsgCtrl.SignalFlags.ByteAligned` into `flags`, and then it returns the value. Two lines use the value after it is computed, the alignment check and the return. With a name like `ret`, a reader has to trace back to see that the check tests the chosen start position and not some other result. Renaming it `newStart` makes the check read as "the new signal's start is byte-aligned" and lines up with the comments above it.

This is a pure local rename, so the logic stays the same. That includes the documented overlap when the value falls back to 0, and the rule that ByteAligned is only ever set here, never cleared. No other code refers to a local, so nothing else needs to change. Existing tests should pass unchanged. A test could still pin down the end-of-message fallback (8 bytes, start 60, len 8 returns 0 and sets ByteAligned) and the case where the start is not aligned.